Three tests in SocialTests (the shared map position, the shared battle report, and the shared battle replay) each repeat the same block of about ten lines. The block opens the chat window from the city and waits until the last line of the world channel carries a sharing link with a given text. Because the copies are identical except for the text, a change to the chat window's layout or to the wait would have to be made three times. The wanted outcome is one shared, reusable way to reach that link, so that each test says only which link text it expects.

Today each of the three tests presses the city's Chat button and waits for UI_Chat to be shown. It then finds the LoopListView2 at "root/WorldChat/loopListView" and polls with Play.Until until the shown item at index TotalWorldChatCount - 1 holds a UI_ChatSharingPos whose sharingText matches. The only thing that differs between the copies is the string: "(160,220)", "[Battle report]" or "[Battle replay]". After finding the link, each test calls link.Go(), and that part stays the same.

The Social helper class already has a method that waits on the world channel's last line. It builds a lambda over GetShownItemByIndex with the same index and compares the text of "chatContent". The new lookup belongs next to it, in Social, as a static method that takes the text and returns the UI_ChatSharingPos. Social imports the SuperScrollView types directly, so the helper can use the short names LoopListView2 and LoopListViewItem2. It does need System.Linq added for FirstOrDefault.

I could have reused the existing last-line method and then searched the returned item for the link. That method, though, waits on the chatContent text, which is not the link text. A sharing line's chatContent probably does not equal "[Battle report]". So the poll has to stay on the UI_ChatSharingPos search itself. I move the loop as it is, including the null check on the shown item. That check matters because the item may not be laid out yet when the window first opens, and Play.Until keeps retrying until the item exists. The helper also keeps the city-button step. All three call sites are in the city when they look up the link: the replay test waits for CityScene first, and the others have just closed their windows or left the world. The doc comment says the helper assumes that.

In the tests, each block becomes a single assignment to link using the helper. The code that follows does not change: Play.Server.ClearRequests in the position test, the Go calls, and the later waits. SocialTests may now have an unused System.Linq or SuperScrollView reference. Whether anything else there still uses them needs a look before I drop any using.

No new test is needed, because the three existing tests are the coverage. They should still find the link after a fresh open of the chat window, and they should still reach the same outcomes after Go: the map opening at the shared position, UI_MailBattleTip being shown, and the replay playing again.